DoorNew's click handler looks up its own DoorNew component with GetComponent just to read `index`, even though the script already has that field. This is the same redundant pattern being cleaned up across the door, key and safe scripts. The door should behave exactly as before, but read more plainly.

In DoorNew's click handler, the code first fetches `scr = gameObject.GetComponent<DoorNew>()` and then indexes `Inventory.keys[scr.index]` in both branches. The key branch calls ChangeDoorState, and the no-key branch plays `doorclose`. Since the handler runs on the DoorNew instance attached to this gameObject, `scr` is almost certainly `this`. The lookup is an extra call that gains nothing. I'll read `index` directly in both conditions and leave the ObjectLook checks and branch order untouched. The one case where behaviour could differ is a GameObject carrying two DoorNew components: GetComponent would return the first one rather than the instance running the code. Reading our own field is the correct behaviour there anyway.

Door, Key and NewKey get the same kind of cleanup, while CodeSafe only inlines its GetComponent calls and CollectWheels drops its local Inventory lookup. In CollectWheels, `invscript` presumably becomes a cached field that still needs to be set up. A quick check should confirm that looking at a door with and without its key still toggles it or plays the locked sound.